Several event handlers on the main form have names that no longer match what they handle. One is named after the old form name, one is named after a generic toolbar button, one is named after a Scroll event it doesn't handle, and a helper is named like a grid event. Renaming them makes the form's wiring readable and the handlers easy to find.

Right now the form's Load event is wired to Form1_Load, but the form is MainForm. The genre-management opener is toolStripButton4_Click, yet it serves both tsbtnManagedGenre and managedGenreToolStripMenuItem. tbThumb_Scroll is actually subscribed to tbThumb.ValueChanged. dgvBook_CellMouseDoubleClick_ is a parameterless helper that forwards the current cell to dgvBook_CellDoubleClick, so its name suggests an event handler it isn't. I'll name each after the control and event it serves, or after what it does: MainForm_Load, tsbtnManagedGenre_Click, tbThumb_ValueChanged and DoubleClickCurrentCell. Behaviour doesn't change, only identifiers.

Every reference has to follow. That means the designer subscriptions for Load, both genre Click hookups, and tbThumb.ValueChanged. It also means the partial-class file: the calls in the tree-node switch for ManagedLists.EType.Genre and the GenreRow branch, and the helper's own declaration, which btnBookProperties_Click calls. The main-window test finds openers by method name through InlineData strings, so the genre entry must change to the new name. Otherwise reflection won't find the method. That test should keep pinning that the genre opener shows GenreManaged.